On the store document screen, the source and destination department pickers only ever show the store the document already has, so a user cannot move the document to a different store. When both pickers are visible, the destination picker even shows the source store. Picker positions also do not line up with the stores they should stand for, so a picked entry can map to the wrong store. The pickers should list every department, start on the document's current store, and write the store that was actually picked.

Right now `Departments` filters `_departments` down to entries whose `StoreId` matches the document's source store when `FromStoreVisible` is true, and the destination store otherwise. This usually leaves one title. The source and destination setters, however, index into the full `_departments` array. So position 0 in the picker is the document's own store, but position 0 in the setter is just the first department. Initialisation sets both selections to 0 and relies on the equality guard to avoid writing anything. That hides the mismatch at startup, but the pickers are still too narrow, and they are wrong for the destination whenever the source is visible.

I'll make `Departments` project every entry of `_departments` in order, so picker positions and array positions match. That lets the setter's `_departments[index].StoreId` mean what it says. For the starting selection I'll use `Array.FindIndex` to find the document's current store. I write the result straight into `_selectedSourceDepartment` and `_selectedDestinationDepartment`, then raise `OnPropertyChanged`. Going through the setter would rewrite the store id and call `UpdateEditingStoreDocument` during construction, which is not wanted. If the store is not among the departments, FindIndex gives -1, meaning nothing is selected. That should be fine as long as the UI never pushes -1 back through the setter while the field holds some other value. How the picker reports an empty selection probably still needs a look. I also need to update the doc comments that describe the filtering.

A test should build a document whose source and destination stores sit at different, non-zero positions. It should check that `Departments` has every title, and that each selection equals its store's position. It should also check that neither store id changed and that `UpdateEditingStoreDocument` was not called during setup. Then it should check that setting an index stores that department's `StoreId`, and that a store missing from the list gives -1.